Several identifiers in the WinUtils driver and device helpers are misspelled. The inf record's property is CateglogFile where it should be CatalogFile. The device listing helper is ShowDeivceInfo. Locals such as oriinalInf are misspelled too, and a registry value is read into a variable called buildKeyValue even though it holds the system start options. These names make the code harder to search and read, and they spread typos into the CalviMex driver lookup, which consumes the same inf data. Please give them correct, descriptive names everywhere they are used. Behaviour must stay exactly as it is.

The WinUtils code works, but its names fight the reader. The inf info record exposes a property called CateglogFile, and the parser fills it from the "CatalogFile" line by splitting on '=' and collapsing double spaces. It then derives OriginalInf by replacing ".cat" with ".inf". Device listing goes through a static helper named ShowDeivceInfo, which is called three times: for the dorvetro devices, the APO devices and the software-component devices. In the device info loop, the driver store name for each matching device is held in a local called oriinalInf. The test-signing check reads SystemStartOptions into buildKeyValue, a name that suggests a build number rather than boot options.

None of this is a functional bug. It is purely a naming problem, but CateglogFile is public and is used outside this file. So the typo has already leaked into another project, where FindDrivers takes a parameter catelogName and the inf scanning there uses a categlogFileFound flag. Anyone searching for "Catalog" misses all of these.

My plan is to rename each identifier to its obvious correct spelling. CateglogFile becomes CatalogFile, ShowDeivceInfo becomes ShowDeviceInfo, and oriinalInf becomes originalInf. For the registry local I pick startOptions instead of just fixing a typo, because the value is the system start options string that gets checked for "TEST". I am not adding an alias property or an obsolete shim for CateglogFile. The callers I know of live in CalviMex and I am updating them in the same change, so keeping the old name would only preserve the typo.

The renames must not alter logic. The Split, Replace and Trim chain on the catalog line stays exactly as it is. So does the ".cat" to ".inf" derivation, and so does the Contains("TEST") check. The FindDrivers comparisons against "RZSurround.cat" and "RZTHXSpatial.cat" keep their literal values; only the parameter name changes. Since FindDrivers has optional parameters, any caller that passes the argument by name (catelogName:) would break at compile time, so I need to check call sites for named arguments. Reflection or serialization that refers to CateglogFile by string would not fail at compile time, so that needs a project-wide text search too. The ShowDeivceInfo helper is static and local to this class, so all its callers should sit beside it, but a quick grep will confirm it.

On the CalviMex side, the parameter becomes catalogName, the flag becomes catalogFileFound, and the property accesses become CatalogFile. The stray double semicolon on the assignment there is harmless, and I leave it alone to keep this a pure rename.

For testing, a build of both projects is the main check: any missed reference to the old names fails to compile. Beyond that, a small test that parses an inf containing a CatalogFile line should confirm that CatalogFile holds the trimmed catalog name and that OriginalInf is derived as before. It is also worth confirming that FindDrivers still filters by a catalog name given in any case, since the comparison lowercases both sides.